The fire handler in GravGun uses cryptic names like check and f for the raycast result and the hit rigidbody. That makes the push-and-tag logic hard to follow. The handler should read clearly, with the same naming as the other weapons, and behave exactly as it does now.

When Fire1 is pressed, GravGun raycasts forward up to range. If the hit has a rigidbody, it pushes that body with AddForceAtPosition at the hit point. It then sends SetLastShooter with myMaster to the body's root object. The raycast result is named check and the rigidbody is f, which tells a reader nothing. The result is also preallocated with new RaycastHit(), which is pointless because it is an out parameter. LaserGun and Grenade have the same problem, so I'm adopting one vocabulary across the weapons: hit and hitBody.

This is a pure rename. I drop the useless initializer, since an out argument needs no definite assignment beforehand. Control flow stays the same: the early return on a null body, the force, and the message name and options. The only thing to verify is that the build compiles and that firing still pushes objects and attributes the shooter. There are no edge-case changes to test.